The business transaction classes don't agree on how they get a command executer when the caller doesn't pass an open one. Some use a bare `DependencyController`, others `DependencyBuilder`. Every transaction should resolve its executer from the single data-layer controller in `RALSAREL.Data`, so behaviour is consistent and the build is unambiguous.

The patient update transaction falls back to `DependencyController.Build.GetCommandExecuter()` when `PatientUpdateRqMessage.OpenCommandExecuter` is null. Otherwise it reuses the caller's executer. The bare name depends on which namespaces are imported, so it could bind to a different `DependencyController` than the one in `RALSAREL.Data`. Elsewhere some transactions use `DependencyBuilder` instead. I want every fallback to point at one place, and I'd rather qualify the name fully as `RALSAREL.Data.DependencyController` than juggle using directives, which would stay fragile if another `DependencyController` is visible. Probably that is why the bare name needs fixing. Whether one is visible still needs a look.

The reuse path for an open executer stays the same. Only the fallback changes. Existing arguments such as `GetCommandExecuter(true)` in other transactions must be kept as they are. The same fix has to go into every sibling transaction, including the report, QR code and invoice classes. A test should confirm that a null `OpenCommandExecuter` yields an executer from the data-layer controller and that a supplied one is used unchanged.